The thin client's main menu gives no way to open the spatial-model (SPA) views. Operators cannot browse the spatial models or the SPA objects from the console. Menu entries are wanted that open these windows, so SPA data can be inspected alongside the rest of the detector UI.

The main form already has menu click handlers. Each one opens a window passing owner, the Program instance, and wraps the call in try/catch that logs through owner.myLogManager.AddLine2LogFile with the class name, method name, level 4 and thread name. Two more handlers fit here: mnuSpatialModels_Click opens GUI.frmSpatialModelView and mnuSPAObjects_Click opens GUI.frmSPAmodel. Both call Show() rather than ShowDialog(), so the views stay non-modal like the others probably are. I keep the same logging shape so a failure in a form's constructor, such as a database error while it loads, is logged and does not bring down the client.

Elsewhere the work still includes the menu items mnuSpatialModels and mnuSPAObjects in the designer, wired to these handlers, and the two form classes in the GUI namespace, built to take a Program. A test should check that each menu item opens its form, and that an exception thrown while building a form ends up in the log.